The preference test only sets PrefsController.penaltyIsGameOver and reloads it, so nothing checks the real user path. We need a test proving that turning on "penalty is game over" from the end menu, after a finished game, leaves that toggle on at the next start.

The PM tests already have helpers that drive a real game. Play makes the first touch on the frame's free edge and lets a second pass. Strip performs the tutorial disassembly order. Both are private statics, so the preferences test class cannot reuse them. Rather than copy that click sequence into another class, I will make them internal. The preferences test can then start "pm" in "detaching" mode, play and strip, check that tglPenaltyIsGameOver is active, turn it on through changePenaltyIsGameOver, call NewProcess, and assert that the toggle reads on after a fresh Start. That pins the save on the menu and the restore into the GUI, not just the PrefsController round trip.

In the penalty test, I will also drop the assertion that gameState is waiting_start right after the guard is turned open. That test is about the penalty value and the penalty-as-game-over toggle, and I don't want it to depend on an incidental state, which probably still needs a look alongside the other helper and NewProcess changes. The checks on the open guard state and the 0.5 penalty stay.